On a device the help desk has never seen, opening the mail form's support tab loads the desk user but never gives the support a ticket list. A new user should see an empty ticket list, and the mail form should close and open again normally.

Today LoadUserCmd finds or creates the desk user through Client.Extensions.GetUser with the app id, language, device GUID and user name, and passes the user to UpdateUser. It never supplies tickets. For a brand-new device the support's ticket state is probably left unset. The support tab's HaveTickets and possibly later form handling then depend on a list that never came, so the mail form may fail to reopen after being closed.

The fix is to fetch the user's tickets in the same command, right after UpdateUser, through GetTickets with the user's UserId and DepartmentId, and hand them to UpdateTickets. Doing it here ensures every path that loads the user also sets the tickets, including a user with none, who should get an empty list rather than nothing. I still need to check that the in-memory desk returns an empty list, not null, for a new user. The test should start the support with the device GUID deleted and a fresh client, then open the mail form and switch to tab 3. Once IsInited is true and one frame has stepped, it should assert that Tickets is empty and HaveTickets is false, then close the form and open it again.